The copy-product dialog FrmCopyPd has no idea which customer the calling screen is working on, even though the caller has one selected. The dialog should receive that customer name from its caller, so that copying a product happens for the right customer.

Both FrmCopyPd constructors take only the DataTable plus the product type and/or number. They bind the table to MainList and fill txt_pdno. Neither is given a customer name. The form probably already has a csname field, but nothing sets it from outside, so any logic that reads csname gets an empty or default value. I add a leading string arg_csname to both overloads and assign it to csname right after InitializeComponent. This makes every caller supply the value when it creates the dialog, instead of setting a property afterwards that could be forgotten.

Changing the signatures breaks existing callers at compile time. That is useful, because it catches each one. The contract UI caller gets this.csname.Text, and I still need to check any other callers of either overload. A test should open the dialog with a known customer name and confirm that csname holds it under both constructors.